Gadget code carries explicit casts that add nothing: a cast to `IDictionary` on `null` in constructor chaining, a double cast to string when the gadget ID is generated, and casts to `IProfile` in the lazy profile getters. They make the code harder to read and suggest overload or type traps that aren't there. The rest of the web project has the same kind of leftover casts. I want them gone with behaviour exactly as it is: the same constructors chosen, the same ID values and the same profile objects.

In the `ID` getter, the last fallback assigns `UniqueID()` into `Parameters["id"]`, casts that to string and stores it in `_id`, then casts the whole assignment to string again. The assignment's type is already string, so the outer cast is dead. The rest of the getter keeps its behaviour: a cached `_id`, then the stored parameter, then a freshly generated id written back. In `Profile` and `SettingsProfile`, the conditional's false branch casts `new EmptyProfile()` to `IProfile`. The true branch is the `Global.CurrentUserProfile` indexer, which probably already returns `IProfile`. If so, the conditional settles on `IProfile` without help, and the result is still stored in the `IProfile` field.

The constructor chaining matters most. `this((IDictionary)null)` becomes `this(null)`. Among the single-argument constructors here, `GadgetParameters(IDictionary)` and `GadgetParameters(int)` are the only candidates, and null can't convert to int, so the call still binds to the dictionary overload. Other single-argument constructors may exist in parts of the file I'm not editing, though, and any reference-typed one would make `this(null)` ambiguous or rebind it. I need to check for that before dropping these casts. If one exists, the cast stays.

The sibling edits across the project are the same kind of cleanup: null arguments to `Query2`, an object cast for `GadgetPath`, interface casts. Each one needs the same overload check. Runtime tests catch a wrong rebind only on the paths they cover, so the compiler is the real guard. A build with no new errors or ambiguity warnings, plus the existing gadget tests for ID generation and empty-profile fallbacks, should pin down that nothing changed.